The export pipeline in Da.Report.Export's Main partial class is hard to read and debug. Its closure classes and helper methods carry short, meaningless names such as ayz, ebb and ebc. Stack traces and navigation give no hint of which workbook step is running. These types and methods need descriptive names that say what each one does. Export behaviour must stay exactly the same.

In this file, one closure is a sealed partial class, ayz, deriving from FSharpFunc<Unit, FSharpValueOption<Core.ExportError>>. Its Invoke calls ebb with the dispatcher, partitioned data, report data, overview flags, export prefix, mode, revision outputs, the linked cancellation token, a partial-progress reporter and the workbook paths. That argument list shows ebb builds the overview workbook. A second closure's Invoke calls ebc with period-specific inputs: inputsOutputsCache, dpiScale, barScalar, buildPeriodTableOfContents, the plus and minus icons and the period summary legend. So ebc exports the period workbook. I am renaming ayz to ExportOverviewWorkbookStep, ebb to exportOverviewWorkbook and ebc to exportPeriodWorkbook. Argument order and values stay the same.

ayz is a partial class, so its other half, which holds the fields and the constructor, has to be renamed in step, or the build breaks. Every place that constructs it needs updating too. Wherever ebb and ebc are declared, they must get the new names as well. It is probably worth grepping the whole project for any leftover short names. No test can observe a rename directly, so the real check is that the project compiles and an existing export run produces the same workbooks and progress reporting as before.